The party list panel shows rooms wrongly. A room reported as full appears open, and an open room appears full. The panel also keeps listening for messages after it closes. Full status should match what the server sends, and a closed panel should stop reacting to messages.

In the message handler, when an update arrives for a room whose roomId matches, the code sets itemData.isFull to the negation of the received flag, so every full/not-full update lands inverted. The comment claims the stored flag is meant to be the negation, but PartyItem reads isFull directly to decide the full display, so the inversion is simply wrong. I'll store the value as received and drop the misleading comment. Separately, OnMessageGot is subscribed during setup, and OnWillClose removes the button and toggle listeners but not this one. The handler probably keeps firing on a hidden panel, and if the panel reopens and subscribes again it runs twice. I'll remove it in OnWillClose alongside the others.

A test should check two things. First, a full update marks the matching item full and leaves other rooms alone. Second, after close, messages no longer reach the handler. Related changes in PartyItem and PartyItemData fix the hour rounding and compute remaining time from now.